The ShenGuang play SDK wrapper cannot yet stand in for the MZM one. Player code written against MZM selects the stream mode by named enum values, such as the realtime mode, and the ShenGuang wrapper only has plain integer constants for the same modes. The wrapper also has no way to open a local recording file for playback. Both are needed so the players can switch SDKs and play local files.

Today the wrapper exposes the three play modes only as integer constants, OV_PLAY_MODE_LIVESTREAM, OV_PLAY_MODE_FILESTREAM and OV_PLAY_MODE_LOCALFILE. The player code is being moved from MZMPlaySDK to ShenGuangPlaySDK, and it writes things like (int)...OV_PLAY_MODE.OV_STREAM_MODE_REALTIME. I could rewrite every caller to use the constants instead. I prefer a nested enum with MZMPlayer's member names, because then each call only changes its class name. Each member takes its value from the matching existing constant, so the numbers are defined in one place and cannot drift apart. The realtime, playback and file names map to the live-stream, file-stream and local-file constants.

For local files I am adding an OV_Play_OpenFile import. It uses the same DLL and StdCall convention as OV_Play_OpenStream, and its doc says it expects the port to be in local-file mode before OV_Play_Play. The string is marshalled with the default charset, which is probably ANSI. I still need to check what path encoding the DLL expects, since non-ASCII paths could fail. The player's local playback currently calls OV_Play_OpenStream after setting file mode, so it probably needs another look. A test should check that each enum member equals its constant, and that the OpenFile entry point resolves in the DLL.